The `show` command reports what is visible on screen, such as text, buttons, bars and fills, but it says nothing about sound. Tests that drive the game through commands have no way to check that music or an effect is playing, or whether it is muted. `show` should also report every active object that is playing audio.

`show` walks the active objects and writes one line per thing it can describe, using the path plus a bracketed tag. Buttons get "[button]" with ", disabled" when not interactable. Sliders get "[bar value/max]". Filled images get "[fill n.nn]". An AudioSource on an object is ignored completely, so there is no way to assert on sound. The natural fix is one more check of the same kind. If the object has an AudioSource that `isPlaying`, I write "[plays clipname]" and add ", muted" when `mute` is set, following the ", disabled" style the button line uses. Reporting only sources that are playing keeps idle sources out of the output.

One edge case is that a source could report playing while `clip` is null, which would throw here. The level scenes probably always assign clips, but that still needs a look. The header comment should say that sounds are reported too. A test should check that the menu music line appears, and that ", muted" appears after the sound setting is turned off.